In level 87, once element03 is unlocked and the final pattern is set, further taps can pass the completion check again. Each pass replays the unlock sound, restarts the scale-down and calls OpenRoom again. The room should open exactly once, however often the player keeps tapping.

Right now the second-stage branch checks only element00.state == 0, element01.state == 0 and element03.state == 2. While those states hold, every tap passes again. Each pass plays unlockSound, starts another transform.DOScale(0, 1) tween, and queues one more controller.OpenRoom() in the OnComplete. Nothing records that the puzzle is already solved, and the existing comment says as much. Another tap during the one-second tween, or after it, stacks up another OpenRoom.

I'll add a private bool to the controller and check it in that else-if. It gets set before the sound and the tween, so the first pass latches at once. Level091Controller takes the same approach. I could kill the tween or disable the element inputs instead, but that would touch other components and still not stop OpenRoom from being queued twice. The first stage, which unlocks element03, doesn't change. A test should tap the solved pattern twice and check that OpenRoom fires only once and the sound plays only once.